Several doc comments in the sales and payments code cite internal requirement codes, such as P-PC-041, CS-4-DISC-001, CS-4-VALIDATE-005, PAY-060..065 and X-MON-03. Readers of the code cannot look these up. The comments should explain the rules in plain words alone, so they stay meaningful without the external document.

In `PromotionBenefit`, the summary tags its description with P-PC-041, CS-4-REGISTER-025 and CS-4-DISC-001, and the `floorExtension` parameter doc cites CS-4-VALIDATE-005. The surrounding prose already states each rule: what a tier does to the unit price, a percentage read against 1000000 as the whole, and the total taking the lower of the floor and the pre-promotion extension. So the codes add nothing a reader can act on. Nearby comments carry the same kind of tags: the manual discount summary, `PriceFloor` (`UnitMinimum`, `Approved`, `For`) and several `PaymentSession` members. I'll drop the parenthesised codes and leave each sentence's wording otherwise intact.

I'm not rewording the rules or adding cross-references to another document, because the prose is already self-sufficient. Every edit is inside an XML doc comment, so nothing changes at runtime and no test applies. I only need the `<summary>` and `<param>` tags to stay well formed and the build to stay clean. Some tags probably remain, such as X-INT-06 and BR8 on `Operation`, so those still need a look.